A few local variables in the IO code have garbled or misspelled names. One is the data-length limit in the write path, which has a doubled word. Another is the next-slot length, which is missing a letter. They should read clearly so the size checks and slot handling are easier to follow, with no change in behaviour.

In the write path, the largest allowed record is computed as _header.MaxOffset minus FileHeaderSize plus two LenHeaderSize. That value goes into maxDataDataLen, which is compared with data.Length and put into the ArgumentOutOfRangeException message. Further down, the helper that peeks at the following slot stores the ReadDataLen result in nexSlotLen, rewinds the stream to bufferOffset, and returns it. Both names are just typos. I'm renaming them to maxDataLen and nextSlotLen. This is part of a wider cleanup that also renames unclear locals elsewhere in the project.

These are locals, so no caller or other file depends on them. I'll update every use inside each method: the comparison, the format argument, and the return. The arithmetic, the exception text and the seek logic stay exactly as they are. Existing tests should keep passing. The useful one to have pins the boundary: data exactly at the limit is written, one byte over throws.